Listing smart card readers misbehaves on 64-bit processes. The context handle from establishing a WinSCard context gets truncated to 32 bits before it is handed back to the reader listing. That can make the listing fail or act on a bogus handle. Every call to ListReaders also establishes a fresh context and never releases it, so repeated listing leaks contexts in the smart card service. I want reader listing to work correctly in both 32-bit and 64-bit processes, and I want each context it opens to be released once it is finished with it, including when listing fails.

Right now EstablishContext allocates a buffer for the handle and calls SCardEstablishContext. It then reads the result with Marshal.ReadInt32 and casts it to uint, because m_hContext is declared as uint. The _SCardListReaders import takes its hContext as UInt32 to match. SCARDCONTEXT is pointer-sized, though, so in a 64-bit process the upper half of the handle is thrown away and SCardListReaders gets a value WinSCard never issued. The imports are also declared Cdecl. On x64 that makes no difference, but on 32-bit Windows the WinSCard exports are stdcall, so Winapi is the convention they should declare.

The fix is to make the handle pointer-sized from start to finish. m_hContext becomes IntPtr, the value is read back with Marshal.ReadIntPtr, and _SCardListReaders takes IntPtr. I could have switched to ulong, which still keeps the field as an integer. But IntPtr follows the platform's pointer width automatically and matches what the native signature actually means, so I prefer it. I switch the calling convention on these WinSCard imports to Winapi while I'm here. I leave the ElyMrtd imports as Cdecl, since they belong to a different library.

For the leak, I need an import for SCardReleaseContext that takes the IntPtr handle. ListReaders establishes the context itself and is documented as the only user of m_hContext, so it should also own the release. Releasing inside a Dispose would keep one context alive for the object's whole lifetime. Releasing per call keeps each context short-lived and matches how ListReaders already gets a new one every time. There are two exit paths. The first SCardListReaders call can fail before the try block begins, so that branch has to release the context before throwing its SCardException. Everything after that is inside the existing try/finally, which already frees pmszReaders, and I add the release there too. That covers both the normal return and any exception from the second call or from parsing the buffer. I don't check the return code of SCardReleaseContext. A failure there shouldn't hide the real result or error from listing.

One edge case is that EstablishContext throws if m_nLastError is non-zero. In that case no valid handle exists, and ListReaders never reaches either release call, which is what I want. m_hContext still holds the released handle after the call. Nothing else should use it, and the field comment should say that ListReaders releases it. I still need to check whether any other code reads m_hContext or calls the list import with a uint.

A test should run ListReaders in a 64-bit process and confirm it returns without a handle error. Calling it repeatedly should not build up contexts. Forcing the first listing call to fail, for example when no readers are present, should still release the context.